When listing installed TTS voices, entries whose registry path starts with HKEY_CLASSES_ROOT are read from the wrong hive instead of ClassesRoot. Also, each voice's registry key is opened and never closed. Voices under ClassesRoot should load from the right hive, and no registry handles should be left open.

The code splits each voice's registry path and switches on the hive name to pick a root key. It then calls OpenSubKey(sid1) and reads the default value as the description string for cbbTTSType. The ClassesRoot case is spelled "HKEY_CLASS_ROOT". The real hive prefix is "HKEY_CLASSES_ROOT", so that case never matches. Those paths fall through to the default branch, which opens the subkey under Registry.LocalMachine. That is wrong, and it probably returns null, so key.GetValue would throw. The fix is to correct the string literal, not to add a second case.

The RegistryKey returned by OpenSubKey is also never disposed. It leaks one handle per voice. I'll wrap the read of the default value in a using block so the key closes right after val is taken. The using only closes the key; it does not guard against null. A key that is missing, or a null default value, still throws as it does now. A test should check that a voice registered under HKEY_CLASSES_ROOT shows up in the list with its description.